Several controller actions for booking approvals, interventions, branches and brands still run when the user's session has expired. They then work with missing user and role values and fail in confusing ways instead of sending the user back to the login page. Creating an intervention can also fail on servers whose local time zone name is not a valid system time zone id. The intervention PDF export leaves its report open after each download. Expired sessions should lead cleanly to login, request dates should be recorded in Central European time, and report resources should be released.

Right now `AddApproveorReject`, `AddIntervention` and `DeleteIntervention` go straight into their work without checking `Session["UserId"]`. They read session values such as `Session["RoleId"]`, so after a timeout they carry on with null data. I'll put the same early check at the top of each of them, returning `RedirectToAction("Index", "Login")` when `UserId` is null. That is the pattern the branch and brand actions are getting too, and I'll keep it inline per action instead of building a filter. The catch is `DeleteIntervention`: it is called for a JSON result, so an expired session now gives the caller the login page instead of the JSON. The client script probably needs a look to see how it handles that.

For the request date, the code passes `TimeZone.CurrentTimeZone.StandardName` as the source id to `ConvertTimeBySystemTimeZoneId`. That display name is not always a valid registry id, and it can be localised, so the lookup can throw. The two-argument overload reads the source from `DateTime.Now`'s Local kind and converts to "Central European Standard Time", so the fragile lookup goes away.

In the intervention report action, `reportDocument` is never closed, and Crystal report documents hold native resources and temp files. I'll call `Close()` and `Dispose()` straight after `ExportToStream`, before seeking the stream. This should be fine because the export stream is probably independent of the document, but a test must confirm the downloaded PDF is still complete. Tests should also cover the redirect on a null `UserId` for each guarded action, and creating an intervention with a non-English server time zone.